The Facebook reward menu grants its coin reward every time it is enabled. A player who sees the menu twice gets paid twice. The reward should be granted only once, while reopening the menu should still update the thank-you and reward labels.

Today OnEnable ends up in UpdateData. UpdateData fills in the thank-you text and sets finishedCoinsLabel to "+ " and GameSettings.FacebookButtonCoins. It then always calls LocalPlayer.AddCredits with that amount, the RewardAds reason and a "Facebook Reward" string. Because this runs on every enable, each time the menu is shown again the player is credited again. The doc comment even describes this double grant as how it behaves.

I'll add a per-instance bool to UpdateData. The label updates run first and unconditionally. The credit call happens only if the flag is not yet set, and the flag is set just before crediting. That keeps refreshing the text separate from paying out. I'll also update the summary comment so it describes the new behaviour. The flag lives on the component instance, so it probably resets if the menu object is destroyed and recreated, or on a new session. I need to check whether menus are instantiated freshly. If they are, a persisted flag would be needed instead. A test should enable the menu twice and assert that AddCredits runs once, while the label shows the reward both times.